The Regionen control no longer compiles against the current shared components and the combo-box dataset definitions. The region search list it opens, and the dataset refresh after a region is edited, both point at a list-search form and at dataset and add-in enum values that no longer resolve. The search must keep working as it does now: it lists regions, filters by Regiontyp and is keyed on GUID_Region. After an edit, the list must be rebuilt from fresh data. This matters because every other screen is being moved to the same component library, and this control blocks the build.

Today the ListSearch property builds a frmListSearch once and caches it. It styles the form through SetStyle_ListSearch and fills it from ComboBoxDatasets.StdDataTable using eComboDatasetTyp.Regionen and eAddInType.None. ResetListSearch disposes the cached form and refreshes the same Regionen dataset, so the next access rebuilds the form with current data. The unqualified frmListSearch probably no longer resolves cleanly now that the DevEx list search lives in NORNERIO.Standard.Components.Forms.DevEx. The dataset enum now names this member Region, and the add-in type for "none" is Unbekannt.

I will write the full DevEx namespace on the field, the property type and the constructor. I prefer this to adding an Imports, because an Imports could make other forms of the same name ambiguous again, and the other screens being migrated spell the type out the same way. I will switch both StdDataTable and Refresh to eComboDatasetTyp.Region together. If only one of them changes, the refresh would clear a different cache from the one the list reads, and the rebuilt search would show stale regions. I also need to confirm that Unbekannt means the same thing the old None did here, namely no add-in filter. Otherwise the list could come back empty or narrowed.

I still need to check that SetStyle_ListSearch accepts the DevEx form. I also need to check that the DevEx form exposes SelectionBackColor, ListItemSize, ListItemFont, FilterComboField, FilterFieldCaption and IndexColumn with the same meaning. A test should open the search and check that regions appear and can be filtered by Regiontyp. It should then edit or add a region, trigger ResetListSearch, reopen the search and confirm the change is listed.